Several doc comments on the Reinterop interop delegates mislead anyone writing the native side. One points at a hard-coded line number that drifts. One says who owns the handle returned by the static default-server getter, and it is wrong about who must free it. One calls the unsigned-byte overload of CallSetObjectValue a boolean. Related comments elsewhere have the same problems. Native authors need these comments to be correct, because they follow them when managing handles and choosing overloads.

The comment on the oauth2ApplicationID getter delegate says its width must match "the setter at line 103". Line numbers go stale as soon as anything is inserted above, so I'll refer to "its setter below" instead. I still need to confirm the setter does come later in the file. The comment on the defaultServer property getter is wrong on two points. It says that delegate is the only callback without an instance handle, and that is hard to keep true as delegates are added. It also says a non-null result is owned by the managed side. The getter hands back a new handle, so the native caller must free it, and a comment saying otherwise invites leaks. I'll say only that it reads a static property and so takes no thiz, and that the native side frees the returned handle. The byte overload of CallSetObjectValue is documented as "presumably a boolean" limited to 0 or 1. It is actually the unsigned 8-bit overload, passed as is. The bool overload also uses a byte and treats any non-zero value as true, and the comment should say that instead.

Rewriting the comments is better than leaving the hedged wording, because the hedges push native authors toward the wrong overload. Only comments change here. Delegate signatures and calling conventions stay exactly as they are, so nothing new needs testing beyond confirming they are untouched. Sibling comments in other files need the same pass. The SByte comment refers to a "byte overload above" that lives in a different file. The class-level Cdecl note says "part" where it means this file. The NativeImplementation getter comment wrongly allows a null handle, when the native object is created together with the overlay.